The P1 port program reports a meaningless wattage on the very first pulse it counts on D10. There is no earlier pulse to measure against, so the first reading should come out as zero watts, and later readings should still be the wattage since the previous pulse. Our tests should pin that first reading down. The board test suites for 002, 003 and 004 also repeat the same clock-offset parsing and reboot scenario in several places. Those should be shared so that each check reads in one line and a change to the board's output only needs fixing once.

In `PulseCounter`, the static `dtimePreviousPulse` is initialised to `DateTime.Now()` the first time the routine runs. That is the moment of the first pulse, so the first interval is essentially zero and the wattage derived from it is spurious. My fix is to start the static an hour in the past. The first interval is then long, which should make the first wattage come out as 0. Every later pulse still measures from the real previous one, so the existing `Watts` range check of 800 to 900 should still hold. To pin the fix down, `PulsesOnD10AreCountedWithTheWattsSinceTheLastOne` should also assert that the board output contains "PulseCount1", a newline, "Wattage0" and a newline, which ties the first count to a zero wattage.

While I'm in the tests, the clock-offset parsing lives here as a module-level `ClockOffsetInHours(output)`. The 003 and 004 tests inline the same split, parse and round logic. It only ever reads a board's output, so it belongs on `RunningBoard` as an instance method over `Output`. Keeping it as a module function would force the other projects to reference this test module, which is the wrong direction. All four call sites then become `board.ClockOffsetInHours()` and the accepted values stay 1.0 or 2.0.

The reboot scenario is also copied three times with only the part name, the port and sometimes preceding web commands differing: 004 first sends its password. A shared `RunningBoard.AssertRebootRestarts(part, port, ParamArray before)` covers all three. It keeps the same waits: LOCAL IP within 60, "Board restarts" within 10, and the second "Board clock set to" within 30. The helper must send the `before` commands in order, ahead of `netduino:reboot`. I should check that nothing else still calls the module function once I remove it.